The updater parses the -open argument and keeps the file path on App, but nothing in the updater ever uses it. That dead state suggests the updater opens files when it does not. The updater should accept -open without reading it, and its documentation should say it opens no file.

Right now OnStartup looks for "-open" with Array.IndexOf. If the index is greater than zero and another argument follows it, OnStartup stores that argument in the public FileToOpen property. Otherwise the property is null. The updater has no use for that value. Probably the launching application passes -open along with the other arguments, and only the application itself cares about it. I could make the updater act on the path, but opening files is not the updater's job. Keeping a public property that nothing reads invites someone to depend on it later. So I remove the property and the parsing. I also extend the summary comment to say the updater reads no file to open. The argument list in that comment stays the same, because callers still pass -open and startup should not choke on it.

Before I remove FileToOpen, I still need to check the rest of the project for any reference to it. Nothing should break, because the early-shutdown check and the rest of startup do not use the variable. A test should start the app with "-open somefile" and confirm it proceeds exactly as it does without that argument. It should also cover -open as the last argument, with nothing after it.